In the AVR emulator, the post-increment loads LD Rd, Z+ and LD Rd, Y+ read straight from the raw data memory array. They ignore the data-space mapping that other accesses honour, so they can return wrong values or fail when the pointer reaches mapped regions. They should read through the same data-space path.

Right now the LD Z+ case (0x01) calls SetRegValue with DataMemory[(int)RegisterZ], and the LD Y+ case (0x9, 9009) does the same with wIndY taken from RegisterY. Indexing the array directly skips whatever mapping the core applies to the data space. That probably covers register-file and I/O addresses and any bounds handling. So a post-increment load through a pointer that targets those regions gives a value other than what a normal data-space read would give. I switch both reads to GetDataSpace with the pointer value, which is the accessor the rest of the file appears to use.

The increment, UseCycle = 2 and the PC step stay as they are. I should still check the other LD/ST variants (X, -Z, -Y, displacement forms) for the same direct indexing. A test should load via Z+ and Y+ from an address in the I/O or register range and confirm the destination register matches a regular data-space read and that the pointer advanced by one.